Every exception handler in the trade plan editor control, and in many other forms and classes, filters through FilterNativeException and passes it the result of Marshal.GetExceptionPointers. That call probably gives nothing useful on the runtime we now target, and it holds up the build or raises warnings. Error handling must keep working as it does now. Each caught exception should still be filtered, logged through LogError with its managed stack trace and whatever native info the filter supplies, and then handled rather than escaping the handler.

Each outer Try block in ctlTradePlanEditor ends with the same catch clause. It reads "Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNatStack)". The filter receives the raw exception pointers and a string that it fills with native exception details. If the filter returns true, the handler calls LogError with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and that string. The same pattern appears in the resize handlers, the grid formatting and validation handlers, the ShellExecute notice handler and the others in this file.

The trouble is the first argument. Marshal.GetExceptionPointers is probably not supported on the runtime this code is moving to, or is flagged there. The pointer it returns while the filter runs is the only thing tying these handlers to that API. The second argument and the handler bodies do not depend on it.

The code itself suggests two other fixes. One is to add an overload of FilterNativeException without the pointer parameter. The other is to change its signature everywhere. Both touch the shared error module and force every caller to change shape. Passing IntPtr.Zero instead keeps the signature exactly as it is. That makes the fix a mechanical swap in each catch clause and leaves the LogError calls alone. I'll apply it uniformly here. The other files that share the pattern get the same swap: CLangParser, ctlAdvisorFiltering, COrderNotification, frmThreadSynch, CRTData, the toolbar forms, frmConfigureGrid, CTesting and the binary read and write routines. Some of those call the function through AlbeTix.modOTError or modOTError, and some omit the parentheses on GetExceptionPointers. The replacement has to keep each caller's qualification as it is.

The main risk is how FilterNativeException treats a zero pointer, and I still need to look at that. If it dereferences the pointer without checking, it could fail inside the filter. If it returns False when it has no native info, these handlers would stop catching anything, and exceptions from UI event handlers such as the resize and cell-formatting code would propagate instead of being logged. The function has to return True for a zero pointer and still write something sensible into the output string. That string may be empty or just note that no native info is available, so the log entry stays well formed.

The handler bodies keep reading Err.Number and Err.Description exactly as before. Only the filter argument changes, so whatever those values show at that point should not be affected. The nested Try in the block that resets mbInit keeps its own structure. Only the outer catch clause there changes.

A test should call FilterNativeException directly with IntPtr.Zero and a string variable, then check that it returns True and leaves the string usable. A second test should throw inside one of the editor's guarded routines and confirm three things. The exception is caught, LogError receives the managed stack trace followed by the native-info header, and nothing escapes to the caller. A build check that no remaining call to GetExceptionPointers exists across the project would catch any handler I miss.